The machine tests check that typed essence turns into a unit's experience, but nothing checks what happens after a level-up in the machine. The result page's level-up screen hands out stat points, and whether those points end up on the stats the player picks is untested. We need a test that covers spending points, cancelling, and confirming. It should check the shown value, the unit's remaining points, what the server stores, and that the raised stat is still there after the game starts again. Without it, a regression in stat allocation or saving would go unnoticed.

Today the one essence test, MachineTurnsTheEssenceTypedIntoTheUnitsExperience, does its setup inline. It sets the account's current_essence to 500 and restarts with Again. It picks the EXP mode, clicks the first unit slot, and reads that slot's CharactorUI from its MachineUnitSlot. It then types 200 into selectXPessenceInput, waits two frames, and confirms with ActiveButton and the confirm dialog's yes. After that it checks the added experience on the result page and the essence left over. That covers only the path where experience is added. The level-up page under MachineResult/Success_levelup and its stat buttons are never exercised.

A second test needs the same opening with different numbers. Copying nine lines would drift over time, so I'll pull the sequence into a static helper that takes the account, the essence held and the essence typed, and returns the unit. The existing test then becomes one call with 500 and 200, and its assertions stay as they are. I thought about making the amounts fields or a theory, but the two tests check quite different things. A plain helper keeps each test readable.

For the new test I'll give the player 150 essence and type 150. The comment I'm writing assumes that takes the unit from level 1 to 3 and gives two stat points. I'll assert addPoint is 2 once the level-up screen's ATK add button is shown, rather than trusting that arithmetic silently. The first step is one click on ATK's add, then AddOptionObj/cancel. The points must come back to 2, which pins down that cancel undoes a pending allocation instead of keeping it.

Next I'll click add twice. With no points left, the add button should hide. Then ok should raise the label by exactly 2 from the value read at the start, bring addPoint to 0 and hide AddOptionObj. ATK_ADD is a float, so I'll record it before spending and compare against that value plus 2. The server side is checked through account.F: readyslotATK_ADD[0] read as double and readyslotAddPoint[0] as int. Both go inside Until, because the save is probably asynchronous.

Persistence is the last part. I'll close the result page, call Again, and look the unit up again in PlayerData.instance.masterUnitDic by its WholeIdx. Its ATK_ADD must equal the earlier value plus 2 and its addPoint must be 0. Going through Again rather than just reading the old object makes sure the value came back from the server, not from a stale in-memory unit.

Edge cases are mostly about ordering. Clicking cancel before any point is spent isn't covered, and I won't claim behaviour for it. I also assume slot 0 is the same unit the level-up page shows, which the existing test already relies on. The scene description elsewhere already lists the machine result widgets. I'll still need to confirm the Success_levelup paths (01 - ATK/add, 01 - ATK/val, AddOptionObj/ok and cancel) are wired there. The test can't find them otherwise.